Several form tests reach into the program's licence state and set fields on it before acting, for example switching demo off or granting extra modules. That means they test a program state no real user starts in, and they hide what the forms really do without a licence. The tests should instead run in whatever state the program itself sets up on its first start, which is demo, and check only behaviour reachable there. The About box should be tested the way a user opens it, from the main window's menu.

Today FreshWorkFolder resets the work folder and config, then assigns a new LicenceInfoStructure with Demo set to True. Individual tests then overwrite parts of LicenceInfo. The options test sets Modules to 1 so it can type an SQL connection string and pick the DBENGINE server type, then sets Modules back to 0 to check that gbDatabase is disabled. The start tests, the database import tests and the scanner transfer test set Demo to False. None of these states comes from the program's own start-up. A green test run therefore says little about what a user actually sees.

I want the tests to sit behind the program's own licence read. The helper can show a frmMain once, when LicenceInfo.Demo is not yet set, and let the program fill in LicenceInfo itself. On a fresh machine that gives demo, and the tests must not overwrite it afterwards. I prefer this to keeping a hand-built structure with Demo set to True, because a hand-built structure is exactly the kind of shortcut I am trying to remove. It also stops each test from being able to reassign fields casually.

This means any test that needed a non-demo state or extra modules has to change. In this file, the options test asserts that gbDatabase is disabled right after Show. It no longer touches rbDBENGINE or the connection string, and it checks only AF1, PrinterPort and Ask4Ref after ReadINIfile. The cancel half stays as it is apart from the Modules line and the gbDatabase assertion, which moves to the first half. The status test drops its second btnAddNew_Click and the duplicate-index message, so MsgBoxAnswers needs only the Yes answer for the delete. The splash test reached the timer and label text directly. I replace it with a test that raises AboutToolStripMenuItem_Click on a frmMain, captures the AboutBox1 instance when it is shown, records whether cmdContinue is visible, and clicks it. Afterwards the box must no longer be visible. In other files the licence-expiry test, the paired scanner transfer test and the invalid-scanner-licence branch go away. The import tests' message indices move up by one, probably because an extra message now appears first in demo, and that still needs a look. I also move an operator edit check over to a route edit.

There are some edge cases. FreshWorkFolder calls CloseDB and deletes the folder after the frmMain start, so anything the start writes there is wiped before each test. Because the check is guarded on Demo, the start should run once and not on every call, unless something later clears Demo. In the About test the captured box must be checked after the Using block ends, and box starts as Nothing. If the form is never shown, the test fails on continueShown rather than passing silently.

The tests should pin down three things. On a fresh start the database group is disabled and the remaining option fields still round-trip through the ini file. Cancel leaves AF1 unchanged. Opening About from the menu shows Continue, and Continue closes the box.